The account statuses in the app have vague names. "Ok" really means a free sign-up with no plan, "Expired" means a plan whose time has run out, and "Locked", "False" and "NonActive" hide which login failure happened. I want names that say what each status means, while login, notifications and the messages users see keep behaving the same.

Today `AccountHandler.Login` switches on `CurrentAccount.Status`. For True, Ok and Expired it starts the `notifyWorker` timer and sets `IsLoggined`. The constructor comment describes the same three statuses. The cause is the naming in `IdentityStatus`. The logic is fine. So I rename the enum members rather than add new statuses and map between them: Ok becomes InscriptionSimple, Expired becomes TimeExpired, and the three failure cases become NotExistingId, InvalidPassword and InactivatedAccount. The set of statuses that log in stays the same. Only the names and the comment change.

Because these are C# enum members, every use has to move at once or the build breaks. That covers the enum definition, which I still need to look at, and the view controller. Its message switch and its expired-date text have to use the new names. The code probably also turns the server's reply into a status somewhere, and I need to check that too. Tests should pin the behaviour down against a stub server:
- a paid account gets True and is premium;
- a free account gets InscriptionSimple, is logged in, and is not premium;
- a lapsed plan gets TimeExpired and is logged in;
- a wrong password or an unknown email gets the matching failure status and does not log in;
- Disconnect clears the saved login.